The explorer console's command-queue persistence code, which saves and restores pending copy/move commands, no longer compiles against the reworked cloud client library. The client's command, queue, item and account types now expose their data through different members, and `CommandQueue` is a type rather than a namespace. The goal is for queue saving and loading to work again on the current client API, with the same meaning as before. Saved entries should keep recording the account name, full path, file-or-folder flag and the move-destination resolve behaviour. ACL lookup for commands should keep falling back to the nearest existing parent folder.

This file turns queued client commands into serializable `SaveCommand` and `SaveObject` records and back. Today it is written against the old client surface. It reads `command.Target`, `queueInfo.GetSource()`, `GetTarget()` and `GetTag()`, and calls `pair.GetCommand()` and `pair.GetStatus()` on queue items. Items are identified by `GetClient().Name` and `GetFullName()`. ACLs are resolved by walking up with `IsOrderedExists(null)` and `GetParentContainer()`, then calling `GetFSACL()`. Folders are restored with `GetContainer`. The file also imports `TorbeRo.Client.Command.CommandQueue` as if it were a namespace. The client library has been reshaped, so none of this resolves any more, and that is why the file breaks.

The fix is a faithful translation. I don't want to redesign the persistence format. `SaveObject` keeps the same fields: Instance, Path, IsFile, SkipResolve and Name. That way existing saved queues keep the same meaning. Command and queue-info data become properties: `Destination` replaces Target, and `Source`, `Destination` and `Parameters` replace the getters and the tag. The queue pair exposes `Command` and `Status`. The account name comes from `GetSettings().Name`, and the path from `GetFullPath()`. Folder lookup becomes `GetFolder(path, skipResolve)`. For the ACL walk I use `TryGetObject()` as the existence test and `Parent` as the step upward, and `GetPermissions()` supplies the permissions. I keep the `null` break so the loop still stops at the root.

For the namespace issue I import `TorbeRo.Client.Command` normally and add a `using static` for `CommandQueue`. Any nested types this file uses unqualified, such as the queue item type, probably live inside that class, and the static import keeps them reachable without touching every use site. The alternative is to qualify each reference. That is noisier and gains nothing.

One behaviour has to change. When a file object is restored, the old code called `obj.SetSize(size)` whenever `size > 0`. The new file type appears to have no such setter, so I return `instance.GetFile(saveObject.Path)` directly. The `size` parameter then becomes unused in that branch. I still need to check whether the new file item reports its own size, or whether the stored size needs to reach it some other way.

A few edge cases need care. The queue-info branch only recognises the special saved form when `Source` and `Destination` are both null and `Parameters` is an `object[]` of length 2. That check now reads the new property names, but the shape must stay the same. The cast `(CloudItem)command.Destination` assumes the destination is still a `CloudItem` or null. The `Move` flag still controls SkipResolve for destinations. In the ACL walk, if `TryGetObject()` has side effects or is expensive, walking up a deep missing path could cost more than before, which is worth a quick check. Elsewhere the same migration is under way: the tree dialog now fills from the account itself, dialogs have new header APIs, and the serializer's directory creation uses `Path.GetDirectoryName`.

Tests should round-trip a queue containing copy and move commands. The account name, full path, IsFile flag and SkipResolve should survive the trip, and for moves SkipResolve should be true on the destination. One test should cover a queue whose info carries a two-element parameter array with null source and destination, and confirm that both `SaveObject`s come back. Another should show that ACL resolution for a missing path returns the permissions of the nearest existing ancestor, and null when nothing exists. A last check should cover what size a restored file reports.